The loader fade sometimes runs a show request's callback before the screen is fully covered. This happens when a second request arrives while the fade-in is still under way. Separately, passing a static method as the callback throws instead of running it. Callbacks should run only once the loader is fully opaque, and static methods should work like any other callback.

Right now a show request queues its callback, which may be null, and then checks only `shown`. If that flag is already set, it calls `CallCallbacks()` at once. The flag is probably set when the fade starts, not when it ends. So a request that lands mid-fade fires its callback while `panel.alpha` is still below 1, and whatever that callback tears down is briefly visible. I'll make the immediate path require `panel.alpha == 1` and send everything else through `Show()`. I still need to check that `Show()` copes with being called while already shown. It must not restart the fade from zero, and it must still drain the queue when the fade completes. The exact float comparison is safe only if the fade ends by setting alpha to exactly 1, so I'll check that too.

The other fault is in the dequeue check. It calls `callback.Target.ToString()` to drop callbacks whose Unity target has been destroyed. A static method has a null `Target`, so that call throws. A null target will now mean "run it". Tests should cover four cases: a mid-fade request waits for full opacity, a static callback runs, a destroyed-object callback is skipped, and a null entry still consumes its slot.